The PDF mappers for payments, payroll and withholdings (Pagos, Nomina12, Retenciones) write their catch-block mapping errors under inconsistent log categories. Some use `TipoLog.Error`, others `TipoLog.ARCHIVO`, so the same kind of failure lands in different places depending on which mapper hit it. All of these mapping-failure messages should go under one common log category, with the message text unchanged and the same behavior of returning whatever was mapped. While touching these files, drop any `using` imports they no longer need, so they compile cleanly and stay easy to read.

Each mapper method in this file wraps its work in a try/catch. On failure it calls `LoggerService.LogError` with a message such as "Error en mapear PagoImpuestoRetenido | " plus `ex.Message`, passes `Common.src.Enum.TipoLog.Error`, and then returns `clase` anyway. A sibling Pagos mapper does the same thing with `TipoLog.ARCHIVO`. The Nomina12 and Retenciones mappers use `TipoLog.Error`. Where a message ends up is set by that second argument, so mapping failures of the same kind scatter depending on the file. The fix is to point every one of these calls at `TipoLog.LOG_INFO`, so all mapper failures share one category.

I am changing only the enum argument, not the call. `LogError` stays as the entry point, the message strings stay as they are, and the catch blocks keep swallowing the exception and returning the partly filled object. Callers rely on that non-throwing contract, and changing it is out of scope. A local helper or a new logging overload would be tidier. But it would mean touching the call shape in many mappers for no real gain. A one-argument swap is mechanical and easy to review across all the files that need it. I still need a look at how `LoggerService` routes `LOG_INFO`, to confirm these messages are still written somewhere useful. Other mappers not touched here probably pass `Error` or `ARCHIVO` too, and I need to sweep the rest of the project for them.

The `Common.src.Model.Retenciones` import looks unused in this file, and the compiler will confirm that once it is gone. A test should force a mapping exception, for example with a null or malformed source. It should check three things: no exception escapes, the returned object is what was set before the failure, and the logger receives the unchanged message with `TipoLog.LOG_INFO`.